When an acquired image is in a pixel format other than Bgra32 or Bgr24 (for example Gray8 or Indexed8), the raster header still declares Bgr24 while the pixel bytes stay in the source layout. Saving that image produces corrupt output. Every format should end up as real Bgr24 data.

The header-building code copies the pixels with CopyPixels and always labels them Bgr24. Its comment says other formats "pass through unchanged." The conversion routine that takes `ref BitmapSource bitmap` only runs a FormatConvertedBitmap when the format is exactly Bgra32. So a gray, indexed or Bgr32 source reaches the header code untouched. Its stride and byte layout then don't match the declared Bgr24, and the stored image is scrambled or the wrong size.

I'll change the condition to convert whenever the format is not Bgr24. That is simpler and more robust than adding one case per format. I'll also correct the comment so it states that callers guarantee Bgr24. The existing conversion body probably already targets Bgr24, but I still need to confirm that. I also need to check that every caller actually goes through this routine before building the header. A test should feed Gray8, Indexed8 and Bgr32 sources through the path and check that the result has Bgr24 format with a matching stride. It should also check that a Bgr24 source is left unconverted.